This Oracle export routine in the genericfunctions namespace carries small bits of clutter that make it harder to read. It calls ToString on a value that is already a string, keeps the result of ExecuteNonQuery in a variable that is never read, wraps a Substring result in Convert.ToString, and uses local names that don't say what they hold. In the Oracle catch block, the error-detail text sits in a variable called lcStackTrace even though it is not a stack trace. I'd like these cleaned up so the code is easier to maintain, with no change in behaviour.

The method first checks that loLdcommon.gcErrormessage starts with "In" by taking Substring(0, 2) and then calling ToString on it. Substring already returns a string, so that call does nothing. Further down, ExecuteNonQuery's return value is stored in result, which nothing reads. The general catch block pulls a location out of the stack trace through Convert.ToString(Substring(...)), and that wrapper is also redundant. None of this is wrong, but it is noise. The names are misleading too. In the OracleException handler, lcStackTrace holds "Error Code:" plus the code and message, while the real stack trace, loError.StackTrace, goes into the same WriteToErrorLog call. In the general handler, lcExcusemessage and lombMatches say nothing about what they hold.

My plan is to drop the redundant conversions, call ExecuteNonQuery without assigning its result, and rename the locals. lcStackTrace becomes lcErrordetail, lcExcusemessage becomes lcErrorlocation, and lombMatches becomes loMatch. The "2.2 cLosing connection" comment is a leftover step number that adds nothing next to the obvious connection-state check, so I'll remove it. I'm keeping the lc/lo prefix style the file already uses instead of introducing new naming conventions. I'm also keeping this to local edits rather than restructuring the handlers. For example, I'm not replacing the IsMatch-then-Match pair with a single Match and Success check. That kind of change could shift behaviour and belongs in its own change.

On edge cases: removing ToString and Convert.ToString changes nothing for non-null strings. If Substring threw before, on a short or null gcErrormessage, it still throws the same way, because ToString was called on the Substring result and never guarded against that. The general handler already relies on loError.StackTrace being non-null, and that is unchanged. Because the renames are all locals, no other code needs to change. WriteToErrorLog still gets the same arguments in the same order, and gcErrormessage is built from the same pieces.

Since this is meant to be behaviour-preserving, a test should check that the failure paths produce identical output. The early return false when gcErrormessage doesn't start with "In" should still happen. An OracleException should still log "Error Code:" with the code and message as the last WriteToErrorLog argument. A general exception should still set gcErrormessage to "Error message: ", the message, a newline, "System Stack Trace:", the method name, and the extracted location, and it should still roll back the transaction and close the connection.